Several CLI messages point users to commands and options that don't exist. When a discovery configuration type or name is not found, the error says "Type 'list'" instead of 'create --list' or 'discover --list'. Missing sensitive properties are explained with --property instead of --sensitive-properties. The Parquet Azure folder path types also don't appear in `inspect` output. The hints should name the real commands, and `inspect` should list every choice.

Today, in CreateCommand and CreateAndDiscoverCommand, an unknown discovery type makes the code log "Discovery configuration type X could not be found" and then tell the user to type 'list'. The discover command does the same for an unknown configuration name. The listing actually lives under the create and discover commands, so the hint should read 'create --list' in the first case and 'discover --list' in the second. Both places in the discover command that report missing sensitive properties tell the user to use --property (-p). These values have to go in as --sensitive-properties (-sp), so both the explanation and the generated example need that name. DeltaParquetFolderAzureCliModel.PathTypes is the only path-type list without the LookupReference attribute. Its own comment admits the choice gatherer skips it, so adding the attribute seems better than special-casing it somewhere else.

In the configuration tests I want to pin down several things. An unknown type should produce the 'create --list' hint. Running discover on a deleted configuration should give both the not-found message and the 'discover --list' hint. `inspect --type "Parquet Azure"` should list "Folder for a Single Entity (Delta or Parquet)". The database discovery tests should check the --sensitive-properties wording in both of its forms.